When all workspaces are cleared, for example on shutdown or reset, any tab that is floating in its own window lands back in the main tab strip as its window closes. Clearing should remove floating tabs for good, so none reappear docked after the clear.

ClearWorkspaces calls OnClosing on every tab and then clears the collections. Clearing raises a Reset, and that closes the floating windows. The floating tabs are still subscribed to RequestPopIn, handled by OnWorkspaceRequestPopIn. Closing a floating window probably raises that pop-in request, since closing a float normally means docking the tab back. So the handler moves the tab back into the strip in the middle of the clear, and it survives.

The smallest fix is to unsubscribe OnWorkspaceRequestPopIn from each floating view model inside the existing loop, before OnClosing runs. I could instead add a "clearing" flag that the handler checks. Detaching is simpler, though, and the tabs are being thrown away anyway. I'll update the doc comment to match. Still to check: whether anything else re-subscribes these view models. A test should clear a workspace set that has floating tabs and assert that neither collection contains them afterwards.